When converting an mpk file fails partway, for example because the project cannot be loaded, checked, saved or exported, the random temporary folder the file was unpacked into is never removed. Only a fully successful conversion cleans up after itself. Running the tool over many inputs, or repeatedly over a bad one, leaves unpacked projects piling up in the system temp directory. Temporary files for a conversion should be removed whether the conversion succeeds or fails. The error should still surface to the caller as it does now.

Convert builds a fresh folder under Path.GetTempPath() with a random name. It unpacks the input into it, checks the mpr version, loads the project, synchronizes the file system, counts problems by severity, saves the mpr and exports the output mpk. Deleting the temporary folder is the last statement in that straight sequence. Any exception from UnpackMpk, CheckMprVersion, LoadMpr, SynchronizeFileSystem, CheckProject, SaveMpr or ExportMpk skips the cleanup, and the folder stays on disk. The comment above the folder creation says so: the folder is removed only when every step succeeds.

The fix I want is to wrap everything after the folder path is computed in try, and to do the removal in finally. I don't want a catch, because the conversion error should keep propagating exactly as before; the caller decides how to report it. I'll also keep the random per-file folder rather than sharing one location, since the comment explains it stops several inputs from unpacking over each other. I'll update that comment so it says the folder is removed whether or not the steps succeed.

The main edge case is a failure before the folder exists. If UnpackMpk throws before anything is written, for example because the input path is wrong, an unconditional DeleteDirectory in finally could throw its own exception and hide the real one. So I'll guard the delete with fileSystem.DirectoryExists. I need to check that the file system abstraction has that method and that test fakes implement it. A failing delete inside finally could still mask the original error. The existence check removes the most likely case of that.

There's a second resource that is never released. The unpacking code the wrapper probably calls opens a ZipFile and loops over its entries without disposing it. A still-open handle on the input mpk isn't inside the temp folder itself, but leaving the archive undisposed is careless in code whose whole point is to release resources reliably. I'll wrap it in a using block at the same time and keep the PathUtil.IsInRootPath check on each entry as it is.

Behaviour that changes: the "Removing temporary files." message now prints on failure too, which I think is fine and even helpful. The trailing Console.WriteLine() after the block runs only on success, because it sits after finally. The problem-counting logic and its three enumerations stay the same; they just move inside the try.

For tests, I'd use a fake fileSystem and mprHandler. In the first test, LoadMpr throws; assert that the exception reaches the caller and that DeleteDirectory was called with the same random folder used for unpacking. In a second test, the folder doesn't exist when the failure happens; assert DeleteDirectory isn't called and the original exception is what surfaces. The happy path should still delete the folder exactly once. On the unpacking side, a test could check that the input archive can be deleted or reopened right after unpacking, which shows the handle was released.